The create-instance dialog can create an instance for the wrong option. If I pick a full option chain and then change the exchange, segment, symbol or expiry without picking a new strike, Create still uses the old instrument. Creating should instead be refused until a complete chain is chosen again. Errors during Create also vanish silently, leaving the dialog open with no explanation; users need to see them and they should be logged. Importing instances from a file that fails to parse should report the problem and create nothing. The form's once-a-second LTP refresh should also end when the form closes.

At the moment `selectedInstrument` is set once the strike is chosen and is never cleared afterwards. The handlers for exchange, segment, symbol and expiry reset the lower combos and refill their lists, but the field keeps the old instrument. `buttonCrt_Click` therefore passes the instrument check and builds an instance for an option that no longer matches the combos. The fix is to set `selectedInstrument` to null at the very start of each of those four handlers. For the exchange handler the reset has to come before the early return on `SelectedIndex < 0`, so that clearing the exchange also drops the instrument. In the expiry handler the strike combo is reset with `SelectedItem = " "`. That probably does not clear the selection when " " is not one of the strike values, so I will set `SelectedIndex = -1` instead. The option-type handler still needs a look to see whether it should drop the instrument as well.

The catch block in `buttonCrt_Click` is empty. A failure while building parameters, sending the create request or mapping the client leaves the user with an open dialog and no clue what went wrong. I could let the exception propagate, but the documented behaviour is that the dialog stays open. So the catch should show "Error while creating Instance" with the exception message and write the exception through `_cProvider.Logger.WriteAlgoLogLine`. I will update the summary comment to say errors are shown and logged.

The timer is a Windows Forms timer whose Tick writes to `textBoxCurrentLtp`. Nothing stops or disposes it, so it probably keeps firing against a closed form. Disposing it in a `FormClosed` handler next to where it is created keeps its lifetime visible in one place. In the file-import code, `createInstancesFromFile` calls `ParseFile` and ignores the "File Not Found" string it returns on any exception. It should show that text and return before it creates anything. The comment in `ParseFile` should then say that the caller creates nothing, instead of describing leftover lines.

The test should pin down the stale-instrument case. After the validation check that already fails on MaxOpenlot, submit Create with a changed `comboBoxSymbol` ("NIFTY") and no new instrument. Expect exactly the "Select Symbol" message, and confirm that `addIn.Instances` is still empty afterwards. That proves a changed chain is rejected rather than silently reusing the earlier option.